Throughout the client, code that needs to show an error popup or fetch a UI element (information popup, bird/title selection popups, messages popup, wager pages) has to cast the UI manager service to the concrete UIManager class first, because those operations are not reachable through the IUIManager abstraction. The casts are noisy and duplicated across many screens. They also tie every caller to one implementation, so any other IUIManager would fail at runtime. I want showing error popups and looking up UI elements to work through the UI manager service directly, with no downcasting, and with the same on-screen behaviour as today.

In the invite-a-fight flow, this file checks the selected bird in order: reserved, needs repair, power below the program's total energy cost, and current power below that cost. At each failure it calls ShowErrorPopup with the matching ErrorPopUp.ErrorType and returns. After the checks it configures the information popup through GetElement(POPUP_INFORMATION), calling SetCaller and SetTextMessage. Further down, the handler that receives opponent data passes division, owner birds and owner titles into the select-bird and select-title popups, which it also gets through GetElement. Every one of these calls goes through ((UIManager)MM_Client.UIManager), a downcast from the service's declared type to the concrete class.

The cause is that the abstraction the callers hold does not expose ShowErrorPopup or GetElement. ShowPopup does not need the cast, since sibling code already calls MM_Client.UIManager.ShowPopup directly. The same pattern appears in the wager page, where the UI manager is obtained with GameClient.Get<IUIManager>(), in the fight-invite message handling, and in the direct-message panel. So the fix belongs on the interface, and each call site can then drop its cast.

I could instead cache a typed UIManager field in each class, or add a static helper that does the cast once. Both would hide the coupling without removing it, and they would still throw an InvalidCastException if anything other than the concrete UIManager were registered. Putting ShowErrorPopup and GetElement on IUIManager lets the compiler check the calls. It also fits how ShowPopup is already used. The concrete class presumably implements both methods already, so its behaviour should not change. I still need to confirm that the signatures match exactly, including the ErrorPopUp.ErrorType parameter and the return type of GetElement.

The casts on the result of GetElement stay: InformationPopUp, SelectBirdPopUp, SelectTitlePopUp, MessagesPopUp, WagerConfirmPopUp and WagerPage. GetElement returns a general element type, and only the caller knows which popup it asked for. Dropping them is out of scope. Some lines keep nested parentheses, such as ((InformationPopUp)MM_Client.UIManager.GetElement(...)).SetCaller(...). Member access binds tighter than the cast, so that form still casts the returned element and not the manager, which is what we want.

Beyond this file, the interface declaration has to gain the two members. Any other class implementing IUIManager, such as a stub or test double, will then need them too, so I should search for implementers. Every remaining ((UIManager)...) cast in the project can then be simplified the same way, including the OnEnterRisk path in the wager page, the fight-invite checks for NOT_ENOUGH_FC, NO_DOLLORS, ONLY_YOUR_OPPONENT_CAN_CLICK_FIGHT and ONLY_YOUR_OPPONENT_CAN_COUNTER_WAGER, and the messaging panel. After the sweep, a search for the cast pattern should find nothing.

The main check is that the project compiles with no downcasts left. Behaviour should be pinned with a fake IUIManager that records calls. For a bird whose isReserved is non-zero, the invite path should call ShowErrorPopup with BIRD_IS_RESERVED and then stop. For a bird with currentHealth below maxHealth, it should report NEED_REPAIR. The ordering of the power versus currentPower checks should also hold, giving CREATE_NEW_FIGHT_PROGRAM before LOW_POWER_UNITS. A second test should confirm that the opponent-data handler requests POPUP_SELECT_BIRD and POPUP_SELECT_TITLE through GetElement and forwards the division and ownership dictionaries unchanged.